When the font-size toolbar button is clicked before any size has been chosen from its popup, it still sends a set-font-size command using whatever the stored size holds. A click should reapply a size only after the user has actually picked one; before that it should do nothing.

Right now OnCommand always calls Editor.ExcuteCommand with COMMANDTEXT, Inline.FontSizeProperty and this.fontSizeTemp. The doc comment says a click "reapplies the remembered size", but nothing stops the click when no size has been remembered yet. Then fontSizeTemp probably still holds its default, likely 0, and that gets pushed into the selection as a font size. That is meaningless, and it could also throw or shrink the text away. I could seed fontSizeTemp with a default size instead. But that would make a bare click change the text to a size the user never chose. So I guard the call with fontSizeTemp > 0 and treat a non-positive value as "nothing picked yet", and I update the summary to say so.

A test should show two things. A click before any popup selection sends no command. After a size is chosen, a click sends the command with that same size. The popup selection path itself stays as it is.